The substructures palette can refresh a dynamic profile with "Profil Güncelle", but there is no button on the palette that draws a profile and registers it for later updates. Users want a "PROFİL ÇİZDİR" button. It should let them pick an infrastructure line (hat) and an origin point, draw that line's profile, and record it so "Profil Güncelle" can redraw it. The point is that after a manhole cover level is edited, the drawn profile can be brought up to date instead of drawn again by hand.

Right now the palette offers "Profil Güncelle" (button17), which works on profiles tagged with the 1E1_DYNPROFILE xdata. Nothing on this palette creates such a tagged profile with its registration meta, so the update path has nothing to act on here. I plan a click handler that hides the form, asks for the hat and a start point, and builds ProfileData through BuildProfileDataForKnownHat. It throws if there are no pipes. It then fills a DynamicProfileMeta with the hat handle, the surfaces in listBox2, and ProfileDrawer's text scale and vertical exaggeration. It adds a DBPoint as the origin, draws, and registers the new entity ids through UpdateExistingDynamicProfileRegistration. Reusing the existing registration and snapshot helpers, rather than writing a second tagging scheme, keeps "Profil Güncelle" the single redraw path. The button also needs a field, creation, a Click wiring, and a place in the row beside button17.

Edge cases: a cancelled entity or point prompt returns early, with RestoreFormState in finally. Errors show in a message box titled "Profil Çizdir". The transaction runs under the document lock.

The test should go from start to finish. It draws at 12000,100 and checks that the first manhole's wall top (the highest tagged line at x = 12000) sits at 140, meaning cover 101 over the lowest invert 97, exaggerated 10 times. It then changes that manhole's cover to 102.50 with button10 and runs button17 on a drawn line. It asserts that the message contains "Profil güncellendi", that the old entity is erased, and that the wall top is now 155.